The log collection utilities misspell "Permissions" as "Premissions" in the names of the root-privileged move and delete methods. The names should be spelled correctly across the interface, the implementation and the callers, so the API reads properly and is easy to search for.

Right now the utilities interface declares MoveFileWithRootPremissions and DeleteFileWithRootPremissions, and the implementation defines them under the same names. The manager calls them when an ordinary delete or move hits UnauthorizedAccessException, falling back to sudo. The typo has no effect on behaviour. It just makes the API look careless and harder to search for. I'll rename both to the correct spelling in the interface, the implementation and the two call sites in the manager. The method bodies stay as they are, including the quoted sudo rm and mv commands.

I'm renaming outright rather than keeping the old names as obsolete aliases. These look like internal service contracts, though I should still check for other implementers, such as test mocks or fakes, and for any other callers. A build catches anything I miss. Existing tests that set up mocks with the old names need updating, and they should keep asserting that the root fallback runs on access-denied errors.